When the player fires in later waves, the extra salvo bullets are added by a background task that sleeps 100 ms between shots. This touches the game's bullet list off the game thread and keeps firing even when no frame runs. The follow-up bullets should arrive with the game's own updates, 100 ms of game time apart, and nothing should fire while the game is not updating.

Right now FireBullet adds the first bullet, then starts Task.Run. That task loops wave-1 times, doing Thread.Sleep(100) and then AddBullet each time. So the bullets list is changed from a pool thread while Update and Draw read it, and the timing follows wall-clock time instead of game time. The test helper even raises ThreadPool.SetMinThreads so the task won't be starved. I'll keep a list of due times instead: each extra shot is scheduled at TotalGameTime plus 100·(i+1) ms. UpdatePlayer walks that list backwards, removing and firing every entry whose time has come, so everything stays on the game thread. The list has to be cleared wherever bullets are reset on game over, or old salvos would fire into the next run. The SetMinThreads workaround is no longer needed.

The test should show that nothing arrives while no frames run. It should fire, sleep 250 ms, and assert that BulletCount is still 1. That needs a reflection accessor for the private bullets field. Then it should step frames until the second bullet appears and check that no third one follows.